The wiring keys in data/Scene.json can only hook up event listeners or copy a value reached by a path from the owning script. Several things the scene needs cannot be written there yet. A path cannot set whether an object starts active. It cannot give an object extra scripts. It cannot reach a script the object does not hold yet, or walk through a plain GameObject. A string value cannot name an asset or a script type. List items cannot be given their own derived scripts by name. Until these work, parts of the game's scene have to be built by hand.

Right now, after every component is filled, each wire from Wires goes through Expand, which handles "*" over lists. Its path is then split on '/' and '.', and Get is folded down to the holder. If the last member is a UnityEventBase, the value's calls are added. Anything else goes to Set. A string value is always read as a path from the owner, and any other value is converted with ToObject. Get steps into a component's script of a given name only when the holder is a Component, and it uses GetComponent. When the script is missing it returns null, and the next step then fails. A GameObject reached along the way has no field named after a script, so walking through it breaks too.

My plan is to pull the per-wire work out into an Apply method that branches on the last member. ActiveKey calls SetActive on the holder's object. ComponentsKey adds each named script, and events keep their current handling. A string counts as a reference only when its first segment is a field of the owner. Every other value goes through ContentValue whenever the holder is a Component and has a field of that name. That is the same interpretation the content keys already get, so counts, name lists, type names and null all mean the same thing in wires. I am choosing this over adding a separate syntax for wires because the data file already has a single vocabulary. One consequence needs a check: a string path whose first segment is a script name rather than a field will no longer be read as a reference. I need to look through Scene.json for wires like that.

Get gains a fallback for GameObject holders. When the member is neither a field nor a property, it returns the script of that name or adds it. The adding goes through a new AddScript, which calls Fill. The content-side ComponentsKey loop uses AddScript too. That loop used to pass the ancestors set plus the new type to Fill, and AddScript starts from just the type. I need to make sure no cycle guard relied on the ancestors being carried along. Get, Expand and the new helpers stop being static because AddScript is an instance method.

Order matters now. If some wire reaches into a script before a components wire has added it, Get would add one, and the components wire would then add a second copy. So wires ending in ComponentsKey sort first. The OrderBy key is false for them, and false sorts before true. I also materialise the expanded list before applying anything, which probably keeps the enumeration separate from the scene mutation. The "*" expansion reads list lengths, so the order of expansion against the changes still deserves a look.

ContentValue changes in three ways. A component field named by a string now resolves through ScriptType rather than GameTypes.Find, matching how scripts are found everywhere else. A ScriptableObject field named by a string takes that asset from Assets.Find. A list of names now gives each item the script with that name when that type derives from the list's element type, and otherwise the element type as before. Set keeps its behaviour, with its local variable inlined.

Tests should cover several cases. A wire ending in ActiveKey should leave the object inactive. A ComponentsKey wire should add one script, filled, even when a later wire walks into that same script. A path through a GameObject to a missing script should add the script exactly once. A string naming an asset or a script type should produce the asset or a child holding that script, not a failed path lookup. A name list whose names match derived types should yield items of those types, and unmatched names should still get the element type. The existing event and field-reference wires should behave as before.